The day loop in TransferAutoTagsToTagsForRangeService names its loop variable `dateOnly`, which says what type it is rather than what it holds. Along with other misleading local names across the server, it should get a plain name so the per-day activity reading is easier to follow. Behaviour must not change.

The loop walks `from.Through(to)` and, for each day, asks `_autoTagActivityReader.GetActivitiesAsync` for activities between that day's `RealDayStartTime(dayStartShift)` and `RealDayEndTime(dayStartShift)`. The variable is called `dateOnly`, which repeats its type and hides its role as the day being processed. Renaming it to `date` fits the surrounding comments, which talk about each shifted day. The other files in this cleanup get the same treatment, for example `computedIndexes` becomes `computedIds` and `_getListItems` becomes `_connectionsByPluginId`.

This is a local rename only. The loop body uses the variable in just the two day-bound calls, so both must change together. Nothing outside the method can see the name, so no callers are affected. The reader call, the `TagActivityToSave` mapping and the rule that each day is saved separately all stay as they are. Existing tests of the range transfer should pass unchanged. No new test is needed beyond confirming that activities are still read per shifted day.